The codebase has redundant explicit casts that the compiler already handles: float-to-float division, Color to Color32 conversions, and int literals into byte. They clutter the code and trigger IDE warnings. Remove them so the code reads cleaner, and keep behaviour exactly the same.

In GameManager, scaleFactor divides Screen.height by Screen.width. Both are cast to float, but once the numerator is a float the second cast adds nothing. The transition call also casts the SpriteRenderer's color to Color32 before passing it to TransitionManager.Instance.DoTransition. Color has an implicit conversion to Color32, so if that parameter is Color32 the explicit cast is noise. I still need to confirm the parameter type, because if it is Color the cast is a real round-trip that quantizes to bytes, and dropping it would change the values passed in.

The same cleanup happens elsewhere. Teleport's ExplodeCubeAtPosition call loses its color cast. ObstacleHolder passes a plain 128, a constant that fits in a byte. ColorManager returns the new opaque Color32 directly and no longer reassigns a local first. The aspect ratio must still come from floating-point division and not integer division, so keeping the numerator cast is essential. A quick check that scaleFactor stays 1.0 for 1920x1080 is enough.